The profile classes in the ProFile.Controls namespace carry misspelled public names. The menu type is called PorFileMenu, and the lists are PorFileMenuRList, PorFileSubRList, TempPorFileMenuRList and TempPorFileSubRList, where "Por" should be "Pro". ProfilesForm also has an ItesClear method whose name should read ItemsClear. These names are used across the converter app, the customize dialog, the resolution checks and the tests. The typos make the code harder to search and read, and they spread to every new caller. The public names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

ProFiles loads the main menu XML into a list of menu entries and each profile XML file in ProSubXMLPath into a list of ProfileIcon objects. It sorts the profiles by Id, copies both lists into the Temp lists, clears the form and fills its menus and subs. The menu type and all four lists are spelled with "Por" instead of "Pro". The form method called on load is ItesClear. None of this is a bug in behaviour. The problem is that the misspelled names are public and other code depends on them, so the typo spreads every time a caller is written.

I am going to rename these identifiers in place. I could add correctly named members and keep the old ones as obsolete forwards, but that would leave two names for each list. Mutable public fields are also awkward to alias. The callers are all inside this solution: the customize dialog builder, CheckResolution in the converter manager, the settings dialog's Find calls, ProfilesForm's Menus list, its menu field and ShowMenu, and the tests. So a straight rename with the compiler as a check is cleaner than a compatibility layer.

The renames in ProFiles are as follows. The nested class PorFileMenu becomes ProFileMenu. PorFileMenuRList becomes ProFileMenuRList and PorFileSubRList becomes ProFileSubRList. The Temp lists follow the same pattern. The call to ItesClear becomes ItemsClear. In ProfilesForm, the method itself is renamed, and every ProFiles.PorFileMenu reference changes with the type. In the customize code, I'll also rename the loop variable porFileMenu to proFileMenu and fix the comment on the Tag assignment so the spelling stays consistent. Its cast back to the menu type gets the new name too.

Casing needs care. ProFileMenu must not collide with anything already in scope. ProfilesForm, ProfileIcon and the ProFile namespace are different spellings, so they should be fine, but the build will confirm it. The menu class is nested, so references written as ProFiles.ProFileMenu resolve unambiguously. Nothing here is serialized by member name as far as I can tell, because the XML is read through GetAttribute. Even so, I should still check whether any designer file, reflection call or string literal names these members. The build will not catch those. The files touched here only cover part of the rename, so I also need to grep the solution for "Por" and "ItesClear" to find any remaining references.

The existing test, IniProGivesMenusAndProfilesWhoseSettingsFfmpegAndTheCallersTake, already pins the behaviour. It checks that the menu ids come back as 1000, 1, 2 and the profile ids as 1 through 5. It checks the FileSubRList partitioning and that the icon rectangles resolve. I'll update that test to use the new names and make sure it passes unchanged in substance. That shows the rename altered spelling only, not loading order, sorting or filtering.